DrugLib no longer builds against the current Zalrevel.DrugFileLib. The library now exposes its enumerations as nested types inside an Enumerations class, not as a namespace, and many enum members have been renamed. Examples are the infusion and bolus admin types, the custom drug slots, the temperature units, the focus pictures and the unit types. DrugLib needs to compile against the new library and keep its behaviour. Separately, when a drug is used but has no name in the drug list, the code logs a warning and then keeps processing that administration. It should stop there.

This file imports the enumerations with a plain using of the namespace Zalrevel.DrugFileLib.Enumerations. In the updated library, Enumerations is a type that holds nested enums, so the import has to become a using static. The nested enum names such as AdminTypeEnum and DrugEnum then resolve unqualified, as they did before. The fully qualified references in the custom-drug switch, Zalrevel.DrugFileLib.Enumerations.DrugEnum.X, should still resolve, because they now name a nested type. That part only needs the members renamed: I_CustomDrugN becomes CUSTOMDRUGN for N from 1 to 4. The INF/BOL pairing, where a second administration of the same drug by infusion or by bolus counts as one entry, maps to MEDICINE_INFUSION and BOLUS. I keep the mapping one-for-one so that logic does not change. The same import and rename work is needed across the other DrugLib files: temperature types, focus pictures, unit and prefix enums, and admin unit types. Each old name needs its matching new member, and anything unclear, such as which new value replaces CVP, IO or IV, I check against the library's definitions rather than guess.

While I am in this code, the check for a missing drug name only logs "The drug {0} is used, but not initialized." and then falls through. It goes on to look up or merge the administration for a drug the list does not know. Returning right after the log makes the handling match the message. The catch is that such administrations are now dropped silently, apart from the log line.

A test should confirm that an infusion followed by a bolus of the same drug still merges into one entry, whichever comes first. It should also check that an uninitialized drug is skipped, and that slot numbers 1 to 4 map to the four custom drugs while any other number still throws.